Elements that are given a size in metres get that size thrown away: on being added to a diagram it is replaced with the 0.5 cm default, and after a move or resize its unit is changed. The default and the unit conversion should apply only to a size that has no real unit yet, and metre sizes should be kept.

Right now `OnAddToDiagram` and `OnSizePositionChanged` test `Size.GetUnitType() == MeasurementUnitType.Meter`. The comment in the same method says the default is meant for a size whose unit is unknown. Because the test looks for Meter, any size the user set in metres is treated as unset and is overwritten or converted. Sizes still in the generalized `MeasurementUnitType.Display` type are never matched, so they keep no absolute unit. I will test for `Display` in both places. I will leave the replacement sizes and the target units as they are, so only the condition changes.

The same wrong test appears in many sibling elements, so they all need the same fix. In several of them, a Meter size was being set to Meter again, which did nothing. A test should check three things: a metre size survives being added to a diagram; a `Display` size gets the default size; and after a move or resize, a `Display` size gets a length unit.